Redundant hops like `transform.parent.transform.parent` and `gameObject.transform`, plus fully qualified `UnityEngine.UI.Image` and `Steamworks.LeaderboardEntry_t`, are scattered across the puzzle and menu scripts. They make the lines harder to read. The wanted result is tidier code that behaves exactly as it does now.

In this puzzle script, the call that animates the cubic matrix text passes `m_SymbolsAnswerButtons[0].transform.parent.transform.parent.gameObject` as its last argument. `Transform.parent` already returns a `Transform`, so reading `.transform` on it again just returns the same object. Writing `transform.parent.parent.gameObject` reaches the same grandparent GameObject. That is the object the coroutine gets today, so behaviour stays the same.

The same pattern shows up elsewhere, so I'm cleaning those in the same pass. The other puzzle script has the identical call. The map pieces code uses `parent.gameObject.transform.parent`, and the rat waypoint code uses `m_Rat.gameObject.transform`. Shortening `UnityEngine.UI.Image` to `Image` and `Steamworks.LeaderboardEntry_t` to `LeaderboardEntry_t` needs the right using directives in those files, so I still need to check them and look for any name clash with `Image`. There is no logic to test here. A quick in-editor run should confirm that the answer buttons' grandparent still reaches the coroutine, the correct map layout toggles, and the leaderboards still fill.